The catalog-integrity rebuild, which recreates missing segment definitions and segments from plate data, still builds them with old argument names and enum values: type, sort order, area code, cut flag, gap, placement time, color override. The segment model now uses kind, transparency, image path, width mirroring, overlap, creation time and construction color, with the length modes reduced to Shared and Unique. The rebuild should produce definitions and segments the current model accepts, so recovered catalogs behave like everything else.

Right now the rebuild path makes a SegmentDefinition with type SegmentType.Item, sortOrder 0, areaCode null and LengthInheritanceMode.Nominal. It makes each Segment with lengthFeet, isCut, gapToNextFeet, placedAt and colorOverride. Those names no longer match what the rest of the code uses. SegmentFactory now passes createdAtUtc, ralCode and constructionColor. The length-mode checks across the app compare against Shared or Unique, where they used to use TypeDriven, CatalogToInstance, CatalogOnly and InstanceToCatalog. So this file is probably out of step with the constructors, and a rebuilt definition with an obsolete mode would not be grouped or edited the way the catalog expects.

I'll map each value directly. The kind is SegmentType.Generic, since a plate says nothing about kind. Transparency is 0 and imagePath is null, because plates carry neither. The mode is LengthInheritanceMode.Shared. With Shared, CatalogInstanceGroupKey puts all instances of the definition in one group, and image edits go through the mark. That matches "always start from defaults." On the segment side, isWidthMirrored is false and overlap is 0.0, keeping the same values the cut and gap flags had. Construction color stays DefaultConstructionColor, and RAL still comes from the plate. For createdAtUtc I pass DateTime.UtcNow explicitly, because plates have no placement time. SegmentFactory passes null, which also stamps the current time, but being explicit here keeps the intent clear. The length fallback to definitionParams.Length when the plate length is zero or less stays as it is. The comments need to match the new names.

A test should rebuild from a plate and check the definition: Generic kind, zero transparency, null image path, Shared mode, trimmed mark, and a blank description becoming null. It should also check that a rebuilt segment has the default construction color, no mirroring, zero overlap, and a non-positive length falling back to the definition length.